The master fire-unit diagnostics page no longer builds. Its interface imports point at a namespace that is gone, now that the interfaces live under NorvaTro.Gfp.Interfaces and are reached through the middleware's current interface set. The page must still turn e-fire auto-update on while it is shown, turn it off when left, and run the LED test against the connected fireplace.

Today the code-behind imports Middleware.Interfaces as a namespace and calls FenveDex directly. OnAppearing sets IsDiagnoseEFireAutoUpdateMaster to true, OnDisappearing sets it back to false, and TestFireLed awaits TestEFireLedMaster. The interface types have moved to NorvaTro.Gfp.Interfaces, and FenveDex is now an instance reached as Middleware.Interfaces.FenveDex. The old using no longer resolves, and a bare FenveDex has nothing to bind to. I import NorvaTro.Gfp.Interfaces and write the full Middleware.Interfaces.FenveDex path at each of the three call sites. The slave page and the Belevings-module page need the same edit. The Implementation and Syncfusion chart imports look unused here, so I drop them, but I still need to check that nothing in this code-behind relies on them.

I read the path at each call instead of caching the instance in a field. Middleware.CleanUp followed by a reconnect probably builds a new interface set, so a cached reference would go stale. A test should check that appearing sets the master auto-update flag and disappearing clears it. After a cleanup and reconnect, the LED test should reach the new FenveDex instance, not the old one.